The favourites page no longer builds. The message type it listens to for favourites refresh progress now names its status enum and its values differently. The binding calls for the site alert banner and the loading indicator also pass an argument that is no longer accepted. The page should compile again and still show the loading indicator while a refresh is running.

The page binds two booleans to visibility. One is whether there is a site alert, which drives siteAlertBannner.IsVisible. The other is ViewModel.IsLoading, which drives loadingIndicator.IsVisible. Both go through BindTo with an explicit def: false. The page also subscribes through MessagingCenter to FavouritesRefreshedMessage and sets IsLoading to true when Status equals FavouritesRefreshedMessage.State.Refreshing. The message's status enum is now FavouritesRefreshedStatus, and the "in progress" value is RefreshStarted. So the comparison has to point at the new name, or the page won't build and the loader never turns on. The def argument of BindTo probably is not available in the ReactiveUI version we use now. Dropping it is fine here, because both bound values are plain booleans that start out false.

In the callback I only rename the enum reference. The rest of the callback stays as it is, including whatever branch resets IsLoading. I should still check that branch against the new enum values, for example a finished state, and search for other subscribers that compare against the old State values. A test should confirm that a RefreshStarted message sets IsLoading to true, and that the indicator's visibility follows IsLoading.